The payroll tests give every employee their base pay through component definition 9104. That number probably only exists when some other test or fixture creates it. The tests should use the standard pay component, id 1, so each test builds its lists without depending on that setup.

In these helpers and tests, the employees who get pay get it through L.Skladnik with definition id 9104 before being put on a list. Other definitions here are created on the spot, such as 9201 through P.Definicja. Nothing in the test itself creates 9104. So the pay probably depends on whatever created that definition beforehand, and the outcome can change with test order. Id 1 is probably the standard base-pay component in the seeded data, which would give the lists a predictable base amount. I still need to check that id 1 exists in the test database and behaves as plain taxable pay.

The same swap has to happen in every payroll test file that uses 9104. That includes the form tests and the unit-filter and printing tests. The deduction definitions made with Definicja (9103, 9201) stay as they are. The amounts and periods stay unchanged, so the existing assertions should hold as long as component 1 computes the gross the way 9104 did. I should also search the whole project for any other remaining use of 9104. With the component fixed, a test can build a list for an employee created in the employee editor and then check the unit filter and the PIT office. That is why PlcListaFormaTests.Komorka becomes internal, so the new employee-editor test can reuse it.